The selection gizmo code and the editor-object code it drives have collected small messes that make them harder to read and produce compiler warnings. Several locals are declared and never used. Some variable names say nothing, such as `natVal`, `mtype`, `r1` and `v`. Casts are written where the expression already has the target type. I'd like this tidied up so the intent is clear and the build is quieter, with no change to how the gizmo, sliders, toggles, colour pickers, component buttons or editor variables behave in the level editor.

The gizmo builds its UI by cloning templates: category separators, action buttons, colour rows and component buttons. Every clone is written as an explicit cast around `Instantiate`, for example `(RectTransform)Instantiate(SeparatorTemplate)` or `(Button)Instantiate(ComponentButtonTemplate)`. Unity's generic `Instantiate<T>` returns the same type as its argument. So, provided these template fields are declared as the types being cast to (which the casts strongly suggest), the casts do nothing except add noise. I still need to confirm the field declarations. Dropping the casts then lets overload resolution pick the generic form, and the local types stay exactly as they are.

Inside the toggle's pointer-up handler there is a local `eventData`, set from `baseData as PointerEventData` and never read. The handler only logs and calls `SetValueMethod` with `!newToggle.isOn`, because the toggle has not flipped yet at PointerUp. Removing that line leaves that inversion untouched. A dangling comment fragment about toggles sits just above it. I'll leave it alone, since it isn't misleading in any new way.

In the float slider setup, `natVal` holds the getter's result. That value seeds both `slider.value` and the "N1"-formatted number text. Naming it `initialValue` says what it is: the starting value, before the `onValueChanged` listener takes over updating the text. I have to rename every use so the slider and the label keep showing the same starting number.

The same treatment applies in the editor-object code that feeds these gizmo rows. `mtype` in the component add and remove paths is actually the component instance, not a type, so `component` is the honest name. `r1` in the collider rect setter is the rect derived from the current transform position and collider size. `currentRect` makes the comment about pinning xMin and yMax readable. The collider-enabled getter's `v` becomes `anyEnabled`, which matches its comment that it reports true if any collider is on.

Two changes there are slightly more than renames. The tint-colour setter calls `FindObjectsOfType<SFFogSettings>()` and stores the result in `fogs`, which is never used. Removing it avoids a scene-wide search on every colour change, and since the local is never read, nothing downstream changes. In the trigger rect setter, `r.center` is already a `Vector2`, so casting it is redundant. The cast on `transform.position` has to stay, because that is a `Vector3` and the subtraction must stay in 2D. I'm deliberately not touching the deprecated `FindChild` calls or anything else that could shift behaviour, so this stays a pure readability pass.

There is nothing new to test, so a test's job is to pin down that nothing moved. A float variable's slider should still open at the getter's value, within `MinValue` and `MaxValue`, and its label should show that value to one decimal. A bool toggle should still push the inverse of its pre-click state. Adding a component should attach it once and list it, and removing it should destroy it and drop the name. The collider-enabled getter should return true when any single collider is enabled. The box-collider rect setter should keep the top-left corner fixed while resizing. Beyond that, a clean compile with fewer warnings is the main signal.